The project tests keep their own copy of the small "run one query, return the first value" helper, plus a hard-coded database connection string. The session and address-book tests carry another copy. I want every test to use the shared database fixture's helper and connection, so the settings live in one place.

Today ProjectTests defines a private constant Cs, a full connection string for the demo database on the local machine, and a private Scalar. That Scalar opens a MySqlConnection, binds each value as @p0, @p1 and so on, and returns ExecuteScalar. SessionAddressBookTests has a near-identical Scalar that takes the connection string as an argument. DbFixture already holds ConnectionString and a Command builder, so the natural home for this is DbFixture. It gets a Scalar for the default connection and a ScalarOn for callers that need another database, such as the operations connection in the address-book test. A per-class base type would be the other option, but it adds more than it gives.

DbFixture is a Module, so once the private copy is gone, the unqualified Scalar calls in ProjectTests, NewProject among them, should bind to DbFixture.Scalar without edits. I still need to check that the Module is in scope there. The bigger risk is the target database. ProjectTests used to point straight at its own Cs. I have to confirm that DbFixture.ConnectionString reaches the same demo database, or the project tests will quietly run against another one. The @pN naming must also match what DbFixture's Command binds. No new test is needed. The existing project tests passing unchanged is the check.